The single-byte PDF encoding type and its shared singleton have names, LineStream and TestBitmap, that do not say what they are. That makes the encoding, string-building and font code hard to read and easy to misuse. The type should be named for the WinAnsi encoding it implements, and the shared instance should be reached under a plain, descriptive name at every call site.

In this file, the string conversion goes through LineStream.TestBitmap. It calls BatchBuildPlugin to turn a string into bytes, and it calls ConnectDatabase on value, startIndex and count to turn a byte range back into text. The same singleton is used across the library. It writes font text operands, JavaScript streams, PNG chunk types and PostScript tint functions, and reads CMap keywords. The encoding-name lookup maps /WinAnsiEncoding, /StandardEncoding and /PdfDocEncoding to it. Nothing is wrong with how it behaves. The names just hide that it is the WinAnsi encoding. The sibling Mac Roman class, GroupCollection, has the same problem.

I'm renaming the class to WinAnsiEncoding, with its singleton as Instance, and GroupCollection to MacRomanEncoding. I'm not adding a wrapper or alias, because that would leave two names for one thing. Every reference has to move together, including the `using static` import in the PNG writer and the `new LineStream()` constructions. Other unseen callers also need a look. Behaviour should stay byte-for-byte the same, so existing round-trip tests of string-to-byte and byte-to-string conversion should pass unchanged.